The method that fills the 3310.12 form data from a Form 4473 submission tracks its outcome in a throwaway boolean local that is set and then returned. This is noisy to read. I want a simpler version with the same outcome: false when there is no seller information, true after filling. It should match the 3310.4 builder as that is tidied too.

The 3310.12 filler declares `result = false` and returns it early when `TransferorSellerInformationViewModel` is null. It then copies the seller and verification fields into `form3310_12Data`, sets `result = true`, and returns it. The local never carries state that could differ from a literal at either return point. It holds false at the early exit and true at the end, with nothing between that reads or changes it. So it only adds ceremony. I'll return the literals directly. The 3310.4 builder uses the same `success` pattern and gets the same treatment, along with a stray double semicolon there.

Behaviour must not change. A null seller still returns false before any field is touched. A non-null seller still reaches the final return true. Exceptions from null members of `verifications` would surface the same as before. A test should pin that a submission with no seller information returns false and leaves the form data unset, and that a full submission returns true with the FFL number and employee name copied.